The patient multi-analysis control fails as soon as it is used. Its dependency properties for the side-button width, print visibilities, analysis start and end dates, the small-position-change flag, and the patient and menu IDs are registered with defaults that do not fit their value types, so the type cannot initialise. Separately, recomputing the analysis window can land on the wrong calendar day: after the start date has been stored back as UTC, the next run may use the previous or next day, depending on the time zone. The control should load, and the window should stay on the selected local day.

Several dependency properties on PatientMultiAnalysisControl are registered with new UIPropertyMetadata(null), even though their declared types are value types: int, Visibility, DateTime, bool and Guid. WPF checks the default value against the property type during registration and rejects null for a non-nullable value type. Because these are static readonly fields, the failure happens in the static initialiser. Any attempt to create the control, including from XAML, then surfaces as a type initialisation error, not a clear message pointing at one property. This is the first thing I need to fix, because nothing else in the control can run until it is.

For the fix, I'll give each registration a default of the matching type, using default(int), default(Visibility), default(DateTime), default(bool) and default(Guid). I could switch to nullable types such as int? or DateTime? so that null stays legal. That would change the public CLR property types and every cast in the getters, plus whatever binds to them elsewhere in the project, which is far more churn than the bug calls for. I could also pick "nicer" defaults like Visibility.Collapsed or DateTime.Now. But default(T) gives exactly the value an unset property would already have appeared to carry. default(Visibility) is Visible, which I think is acceptable, though the print/no-print pair probably gets set explicitly by its callers anyway. That is worth a quick check. MobilityToleranceConfigurationProperty sits between these properties and I'm leaving it alone; its type is probably a reference type, where null is a valid default.

The second problem is in the method that builds the analysis window. It creates startDate from AnalysisStartedDate.Year, Month and Day plus startHour, converts that to UTC, then adds durationHours to get endDate. It then writes startDate back into AnalysisStartedDate. That stored value is now UTC. The next time the method runs, it takes Year, Month and Day from the UTC value. In a zone ahead of UTC with a small startHour, the UTC instant falls on the previous calendar day, so each recomputation can move the window back by a day.

The fix is to read the date components from AnalysisStartedDate.ToLocalTime(), so the day is always taken in local time before startHour is applied and the result is converted to UTC again. A value whose Kind is Local passes through unchanged, and a UTC value is brought back to the user's day, so repeated runs stay stable. I'll call ToLocalTime separately for each of Year, Month and Day, three times in all.

There is one edge case I need to check. ToLocalTime treats a DateTime with Kind Unspecified as UTC. If the initial AnalysisStartedDate arrives from a date picker or binding as Unspecified, it will now be shifted, and that could move the day in zones behind UTC. I need to look at where AnalysisStartedDate is first set. Whoever sets it may have to supply a value with Kind Local. The unset default, DateTime.MinValue, is also converted without throwing, since ToLocalTime clamps at the boundary, so an uninitialised date only produces a meaningless window and does not crash. Nothing else in this file should need to change, but the setters of AnalysisStartedDate elsewhere in the project are worth reviewing for the same reason.

For tests, I'd first confirm that constructing the control (or simply touching its static members) no longer throws, and that each property reads back its type's default when it has not been set. For the date logic, under a fixed time zone ahead of UTC, I'd start from a local date, run the window computation twice, and assert that the local calendar day of AnalysisStartedDate does not change. I'd also check that endDate equals startDate plus durationHours. Repeating the same test in a zone behind UTC, with startHour near the end of the day, would cover the opposite crossing.